On this screen, clearing the form resets the entry date by writing the current time into the date control's text, not its value. Saving with no type chosen writes an empty type into the record. Clearing should restore today's date reliably, and a save with no selected type should store a default type of "0".

Today the clear routine hides panel5, empties the text fields and sets Edate.Text from DateTime.Now.ToString(). Edate is a date picker: the save path reads Edate.Value and formats it with App.DateFormat. Pushing a culture-dependent string through Text is roundabout and may not parse back the way we expect, so I'll assign DateTime.Now to Edate.Value directly. The save path fills rec.Type from DataBase.GetComboSelection(Ctype). When nothing is selected in that combo, this probably comes back as an empty string. The other screens now guard against the same empty-string case for Cprice.

An empty type is probably a problem for storage or later lookups that expect a number. Instead of forcing a selection on the combo, I'll default rec.Type to "0" right after it is read, so the rest of the save stays the same. A test should clear the form, check that Edate.Value is close to now, then save with Ctype unselected and confirm the stored type is "0".